The Tail extension methods break on ordinary inputs. For a double, negative values or values above the uint range give nonsense. For a decimal, a value such as -1.5 throws OverflowException. Tail should return the fractional part of any value, keeping its sign, so -1.5 gives -0.5. Separately, the decimal-digit counter miscounts values like 0.57 because of floating-point scaling error, and it should count them correctly.

Both Tail overloads get the integer part by casting to uint. For the double overload that cast is undefined or wrong for negatives and for anything past uint.MaxValue, so Tail only works on small non-negative numbers. For the decimal overload the cast is checked and throws OverflowException on -1.5. What I need is truncation toward zero in the value's own type. Math.Truncate for double and decimal.Truncate for decimal keep the full range. They also keep the sign, so value minus the truncated part gives -0.5 for -1.5 and still 0.75 for 3.75. I would rather do that than cast through long, which would just move the overflow limit. The comments need rewriting to match.

The digit-counting method multiplies by 1e10 and casts to long. The cast truncates, so a product that lands just below the exact multiple, as with 0.57, loses its trailing zeros and reports too many digits. Rounding the product before the cast fixes that. The cap at 10 and the roughly 9.2e8 overflow limit stay as they are. Tests should cover Tail on 3.75, -1.5 (double and decimal, no exception), a large double, and the digit count for 0.57 and 1.25.